Passwords for doctors, patients and admins are saved in the database exactly as they were typed, so anyone who can read the tables can read every password. They should be stored in a form that can't be read back, and logging in must still work.

Right now doctor registration adds the Doctor_Register row with `passsword` as it was typed. Login runs `First` with `username` and `passsword` both compared inside the query. I want to turn the password into a salted PBKDF2 value with a random salt for each password, kept as salt and hash together. Because of the random salt, I can't hash the typed password up front and compare it in SQL. So I filter by `username` in the database, bring those rows into memory, and verify each stored value against the typed password. When nothing matches, `First` still throws, and the existing catch handles that as it did before. Rows already stored in plain text won't parse as salt and hash, so verifying them probably throws too. Those accounts will probably need to register again or be migrated.

The same change has to go into admin password setting and login, and into patient registration and login, so all three follow one rule. I'll keep a single shared helper for hashing and verifying instead of copying the logic into each model. A test should show two things. First, after a doctor registers with "pw", the stored `passsword` is no longer "pw". Second, the right password still logs in, and a wrong one still lands back on the login page.